The row numbers drawn in the grid's row header on this form take their font from each row's inherited style. When a row's cell font differs, the numbers come out in varying sizes or weights. They should use one consistent font, here and on the other grid forms.

The RowPostPaint handler writes e.RowIndex + 1 at RowBounds offset by 10 and 4 pixels. It passes e.InheritedRowStyle.Font to DrawString. That font belongs to the row's cells, not to the header. Any row whose style carries a different font, for example a larger or bold one, probably also changes the number beside it. That breaks the column's uniform look and may crowd the header.

I'll take the font from sender, the grid that raised the event, so every number uses the control's own Font. sender is typed Object, so this depends on late binding resolving Font at runtime. A DirectCast to DataGridView would be stricter. RowHeadersDefaultCellStyle.Font is another option, but the grid's Font is the simpler fixed source. The same one-argument change goes into every form that numbers its rows this way. A check should give one row a distinctly larger cell font and confirm its header number still matches the other rows.